Index nodes in the .DS_Store B-tree parsing keep only one child block ID. Every record's block ID overwrites the previous one, so reading and then writing an index node loses the per-record child pointers. Each record's child block should survive a read/write round trip.

Right now DSBTreeIndexOrLeafNode holds a single uint BlockID. When Type is 0 (an index node), the read loop pulls a big-endian uint32 before each DSRecord and assigns it to that one field, so only the last value survives. On write, the loop emits that same BlockID before every record. An index node with several records therefore comes back out with every child pointer set to the last one, and the tree structure is corrupted.

The fix is to keep one block ID per record, in a list that parallels Records. Reading appends to the list. Writing looks up the entry by the record's position, using Records.IndexOf and ElementAtOrDefault so a missing entry writes 0 instead of throwing. IndexOf finds the first matching record, which is probably fine for distinct record objects. Other code that still uses BlockID needs a look. A test should read an index node with differing child IDs, write it back, and check that the bytes match.